The row-building extension methods in the migrator's target tables class are hard to read. Several parameters and lambda variables are single letters or short abbreviations, so readers must look up which source DTO each one stands for. One parameter name has odd casing that does not match the property it feeds. The work-free-dates row factory also carries a needless cast on a null argument. I want these helpers cleaned up so they read clearly and consistently, with no change to the rows they produce. The migration output must stay byte-for-byte the same.

These static helpers turn source DTOs into DbRow values by passing a table name, an id, optional key and parent strings, an optional owner, a content object and a sequence to a shared CreateDbRow. Most of the file already uses descriptive parameter names: timeline, timesheet, timesheetId and similar. A handful of overloads do not. The SourceUserDto overload uses u. The SourceServerRoleMemberDto overload uses srm. The team overload uses t, and its Select lambda uses tm. The server folder overload uses sf, and the folder group overload uses sfg. In the denser expressions, such as the ServerRoleMember id that strings four fields together, or the CategoryGroup id built from the timeline type and a hash of the upper-cased display key, those abbreviations make it easy to lose track of which object a field comes from.

I'll give each one the full name of the thing it holds: user, serverRoleMember, team, teamMember, serverFolder and serverFolderGroup. These match the camel-cased DTO names without the Source prefix, which is the pattern the other overloads already follow. I'm choosing plain renames over a larger restructuring, such as pulling the composite id strings into named locals. That would be a separate change with its own risk. Here I only want names that read well, and the string interpolations, the Select projection and the DeviceName rule that maps an empty string to null all stay exactly as they are.

CreateTimelineHistoryEntryDbRow takes a parameter called timelinePublishkey, with a lowercase k, and assigns it to TimelinePublishKey. I'll rename it to timelinePublishKey so it matches the property and the publishKey naming used in CreateTimelineDbRow. Callers probably pass it positionally, but one might use a named argument, and a rename would break that. So I need to search the project for "timelinePublishkey:" before I'm done. The same check applies to named arguments using the old extension method parameter names, though I expect none, since these are called as extension methods.

CreateWorkFreeDatesRow passes (string)null as the key argument. The cast only matters if another CreateDbRow overload with the same number of parameters could also accept a null in that position. The sibling calls in this file, such as the Timesheet and ServerRoleMember ones, already pass bare nulls there and compile, which suggests the core overload is unambiguous. Still, I'll confirm that no other seven-argument CreateDbRow overload exists anywhere in the type. Otherwise dropping the cast could cause an ambiguity error or silently pick a different overload. If the build succeeds and resolves to the same method, the cast is just noise.

Nothing else in the project should need to change. All of these names are local to their methods, and the public method signatures differ only in parameter names. The doc comments on the ServerRoleMember and CategoryGroup overloads describe behavior, not variable names, so they stay accurate as written.

Because the goal is identical output, the tests to rely on are ones that pin down exact DbRow contents. For each renamed overload, I'd build a row from a fixed DTO and assert on the table name, id, key, parent, owner and serialized content. That covers the four-part ServerRoleMember id with its three-part parent, and the CategoryGroup id with its hashed upper-case key. It also covers a team member whose DeviceName is empty becoming null, and a history entry whose TimelinePublishKey equals the value passed in. If such tests already exist, passing them unchanged is the proof I need.